UltimateFireSeaShroom does not build: its wrapper code relies on cached native pointers for the thisCount, current and rest fields and for its methods (Awake, ChargeByFire, Shoot1, OnAfterInitText, the constructor and a lambda helper), but the class never declares them. It needs to compile and bind to the native members.

The field accessors on this class read and write native memory at each field's offset, so they need a field-info pointer per field. The method wrappers need a method-info pointer per method. The static constructor probably resolves these from the class pointer, but nothing declares the storage for them, so the names cannot resolve. Sibling plants such as UltimateCattail and UltimateSeaShroom have the same gap and get the same fix. Other files likely do too and still need a look.

I'm declaring each one as a private static readonly IntPtr. A static fits because the value is per class, not per object, and is resolved once. Readonly only works if nothing outside the static constructor assigns them, so I need to check that. An instance field would repeat the native lookup for every object, and a lookup inside each accessor would repeat it on every call. The names must match their uses exactly, including the unclear _OnAfterInitText_b__6_0 helper and the overload suffixes. A test should confirm the class compiles, each pointer is non-zero after type initialisation, and thisCount round-trips through native memory.